When copying a budget, the list of parts to copy is passed to the copy procedure as value names. The KOPIE_CEHO enum has several names for the same value, such as Kod_5, Kod_8 and the ZUSTATKOVY_ROZPOCET and DO_PRIPRAVY aliases, so the name sent can be one the procedure does not recognise. The remaining budget or the copy-as-offer option is then not detected. Every value must always be sent under its primary name.

Three places build the copy list for the procedure: in modulRozpocet.Kopiruj and two other spots. Each calls AddValue with the result of ToString() on each KOPIE_CEHO item. The enum has aliases that share a value. For ZustatkovyRozpocet and Kod_8, jako_nabidku and Kod_5, and the ZUSTATKOVY_ROZPOCET and DO_PRIPRAVY names, ToString() and Enum.GetName may return any of the matching names. The procedure compares names, so an alias breaks detection of codes 8 and 5. Removing or reordering the aliases is not an option, because code probably still uses them.

I will add an extension method, JmenoProProceduru, in the interface assembly. It looks through the public static fields of KOPIE_CEHO in declaration order and returns the first field whose value matches. The first declared name is the one the procedure expects. Reflection normally returns fields in declaration order, but the runtime does not strictly promise this, so the test has to pin it. For a value that no field has, the method falls back to ToString(). All three call sites must switch to it. The test should check that the aliases still equal their values, and that ZustatkovyRozpocet, jako_nabidku, RSTROM and ROZPOCET give "ZustatkovyRozpocet", "jako_nabidku", "RSTROM" and "rozpocty".